In the dashboard cell double-click handler, the local variable that holds the substrate tab name is spelled "selctdName", which is hard to read and search for. It should have a clearly spelled name. Behaviour must stay exactly as it is, so readers can trust the handler at a glance.

After returning early when tabGridView has no selected rows, the handler picks a tab name from viewType. SubstrateTable maps to SUBSTRATE_TABLE_STRING, SubstrateDeltaLab to DELTA_LAB_STRING, SubstrateDeltaETrend to SUBSTRATE_DE_TREND, and any other cell type to SUBSTRATE_DLAB_TREND. It then passes that name to LoadSubstrateTabFromDashboardCellDoubleClick. The only problem is the misspelled local "selctdName". I'll rename it to selectedName at its declaration, at each of the four switch assignments, and at the call. This is the same kind of cleanup being done elsewhere, where names like tmp, ret2 and adddjob become descriptive.

I'm considering dropping the initial SUBSTRATE_TABLE_STRING value, since every branch assigns the variable anyway. I'll leave it, so this stays a pure rename. The variable is local, so nothing outside the method is affected. No test should change. Existing coverage of the double-click mapping, if there is any, should still see the same tab name for each cell type and no action when no row is selected.